The Toshiba pre-parser still sits under the old SelnoTec namespace. It also uses the old mixed-case ParserType and MessageType names, while the other pre-parsers move to the EZ360Parser namespace and upper-case enum members. The pre-parser should compile against the renamed enums. It should also claim the transaction, time clock and cash operation messages it actually handles, not a generic XML type.

Today ToshibaPreParser is declared in PrisaZa.SelnoTec.PreParser.PreParsers.Toshiba. It reports ParserType.Toshiba and MessageType.Xml as its supported types. The enums are being renamed to upper-case members (TOSHIBA, TRANSACTION, TIME_CLOCK, CASH_OPERATION), and the Uniwell, Micros and new Comtrex pre-parsers already use them. So this file breaks on those references, and its namespace no longer matches the others. I move it to PrisaZa.EZ360Parser.PreParser.PreParsers.Toshiba. I rename ParserType to TOSHIBA. For SupportedMessageTypes I use the same flag combination Comtrex uses: TRANSACTION | TIME_CLOCK | CASH_OPERATION. I could look for a single Xml-style replacement, but Xml was a format, not a message kind, and the Uniwell and Comtrex parsers now list concrete kinds.

The base PreParser probably filters by these flags, so I need to check that the Toshiba messages actually arrive under those three types. Otherwise the parser will silently receive nothing. Anything referencing the old Toshiba namespace also needs updating, probably the factory that creates the parser. A test should confirm that a Toshiba transaction, a time clock and a cash operation message each reach this parser.